The test scene builds a bare player with no citizens' quest manager, while a real scene wires one in before the player wakes. Tests should set the player up the way a scene file does, so they exercise the real start-up path instead of one no scene produces.

Today Scene() adds Player to a freshly created, active GameObject. Awake, and probably OnEnable, run straight away inside AddComponent, before a test could assign anything. The player now probably reads its CitizenQuests reference while waking. A scene file always has that reference serialized before Awake, so the helper builds a state no scene produces. Assigning CitizenQuests right after AddComponent would be too late for that reason. Instead I create the GameObject inactive, add Player, add a QuestManagerBasic on the same object, set its key to "citizen", and only then activate it. Unity holds Awake back until activation, which matches how a scene is deserialized.

The player example needs the same sequence, and so does any other place that creates a player by hand. That still needs a look across the project. Tests should pin down that the player starts cleanly after EngineHost.Frame() with its quest manager present and keyed "citizen", and that the existing player tests keep passing.